The test message is sent to whatever number the country code label and the text box show when the background send runs, not the number the user submitted. If the user edits the box during the send, the message can reach a different number. It should go to the submitted number.

Right now the click handler builds `no`, sets `BasicClass._is_system_busy`, shows the progress bar and disables `btnSendTestMessage`. It then starts `SendTestMessage` through `_delegate.BeginInvoke`. `SendTestMessage` runs on a pool thread and rebuilds the number itself by reading `lblCountryCode.Text` and `txtSendTestMessage.Text`. That read happens some time after the click, and the text box stays editable, so the number parsed into `client_gsm` can differ from the one the user submitted. Reading control properties off the UI thread is also fragile in WinForms.

My fix is to store `no` in a new field, `_test_mobile_number`, just before `BeginInvoke`, and have `SendTestMessage` parse that field. I considered passing the number as a delegate argument, but `VoidDelegate` takes no parameters, and this form already keeps state in fields. The `Int64.Parse` and the overflow comment stay as they are. A test should submit a number, change the text box before the worker reads it, and check that the original number is the one parsed.